Several view-model files carry using directives they no longer need. That makes compiler and analyzer output noisy, and it hides which namespaces a page really depends on. The wanted outcome is that each affected file imports only what it uses and still builds with unchanged behaviour.

This file, probably the inclinometer field calibration view model, imports CALVENIA.CamAligner.Common and CallaRio.CameraController.Controller.Extensions. From my reading, no type or extension method in the file resolves through either of them anymore. They look like leftovers from earlier refactoring. The risk with Controller.Extensions is that an extension method can be in use without its namespace being named anywhere in the body. So before I drop it, I need the compiler to confirm that no call site falls back to it and that no overload quietly rebinds to a different extension in the Adapter or Math namespaces that stay imported.

The same tidy-up goes across the other view models in this batch. Some of those keep building only if I add explicit aliases where removing an import leaves a name ambiguous, such as Math or Limit. Here the remaining imports already cover everything the file uses. Behaviour does not change, so no new test is needed for this file. A clean build with no new warnings is the check.